The car controller tracks how many times the player's car is struck by enemy cars in a private float with the opaque name `i`. The name doesn't convey its role as a hit counter driving the health bar. I want it clearly named so the damage and healing logic is readable. Behaviour must not change.

Right now `i` is incremented when the car collides with an object tagged "Enemy car". It drives `HealthBar.fillAmount` as (total - i) / total. In another branch, which raises the fill by 0.2, it is decremented. A single-letter name like that reads as a loop index, not persistent state. I'm renaming it to `hits`, which says what it counts. Every use in this class must follow: the increment, the fill computation, the decrement on healing, and the comment explaining the exact `fillAmount == 0` comparison, which names the variable. The field is private, so nothing outside the class should reference it. Still, I should check for any other mention, including serialized references.

This is a pure rename. The existing quirks stay exactly as they are. One is that healing adds 0.2 regardless of total. Another is that the counter can go below zero. A test only needs to confirm the health bar values match before and after. It should check the fill after a sequence of enemy collisions and one heal.